The operations code has small naming and style inconsistencies that make it harder to read. The method that reports whether an operation finished with errors starts with a lowercase letter, unlike its sibling predicates IsStopped and IsCompleted. In the status-processing loop, a variable is named as if it held stopped operations when it holds completed ones, and another is called "last" when it is the first failed operation. There is also a stray double semicolon and a verbose zero TimeSpan. A certificate-validation method name is misspelled. I want these cleaned up consistently with no change in behaviour.

The status loop builds three lazy queries over saveOperation.Operations: errors, stopped and completed. The stopped branch collects descriptions of completed operations into doneOpDescriptions. The loop variable is named stoppedOp, and there is a comment apologising for the mismatch. The error branch takes errorOperations.FirstOrDefault() into a variable named lastOp, which is simply wrong: it holds the first failed operation. I'll rename these to completedOp and failedOp and drop the apologetic comment for a plainer one. The comment explaining that the queries are lazy and re-evaluated still holds, so it stays. The logic stays the same: the same queries, the same order of checks, and the same error message source.

The predicate isFinishedWithErrors breaks the PascalCase convention that IsStopped and IsCompleted follow. I'm renaming it to IsFinishedWithErrors on the operation base class. That isn't local, so every caller has to follow: the errorOperations query, the HasPendingUpgrade check, and the timeout test that asserts it matches Timeout status. I'll probably grep the solution for any other callers before building, since a missed one breaks compilation rather than behaviour. I'm renaming rather than adding a new method beside the old one, because an alias would leave both spellings in use.

The remaining items are cosmetic. TimeSpanZero gets initialised from TimeSpan.Zero instead of a five-argument constructor producing the same value. The comment about the first tick firing when the dispatcher is idle stays true. The doubled semicolon after Strings.Partial_FirmwareSent goes. In the same cleanup, ValidateServerCertficate becomes ValidateServerCertificate. Its body doesn't change, and the ServerCertificateValidationCallback assignment has to be updated alongside it. A redundant using of DeploymentTool.Operations inside a file already in that namespace can also go.

No behaviour changes, so the main check is that everything compiles and the existing tests pass. The timeout test already pins down what matters: IsFinishedWithErrors is true exactly when the status is Timeout in that scenario, alongside the matching error description. It's worth confirming that the renamed method still treats both Failed and Timeout as errors, and that HasPendingUpgrade still excludes completed, errored and stopped upgrades.